The shared enums for database kinds and configuration-service error codes are being renamed to one consistent naming scheme across the solution. Today their member names are a mix of all-caps and free-form spellings, and the patching database seems to go by two different names in different places. This configuration service still refers to the old names for the configuration, patching and reporting databases and for the failure to load groups. Once the enums change, it will not compile. It needs to follow the new names without changing which connection strings it builds or which faults callers receive.

Right now this service builds LocalDB connection strings by switching on `DatabaseType`. For each case it formats a base string with a path of the form `|DataDirectory|\` plus the enum value, a dot, the tenant name and `.mdf`. The configuration case also appends `MultipleActiveResultSets=true;`. The list of `SqlConfig` entries for embedded tenants uses the same members. `GetNewConnection<T>` looks up the configuration connection string. The two group-retrieval catch blocks, in `GetGroups` and `GetGroupsForTenant`, wrap any failure in a `FaultException<SEPConfigurationException>` built with `FAILED_TO_RETRIEVE_GROUPS`.

The need comes from the shared enum definitions. `DatabaseType.CONFIGURATION`, `PATCHING` and `REPORTING` are becoming `Configuration`, `PatchManagement` and `Reporting`. The group-load error code is becoming `LoadGroupFailure`. The same renaming is going on elsewhere. The store's repo factory is moving from `PATCH`, `ANTIVIRUS` and `NOTIFICATION` to `PatchManagement`, `Antivirus` and `Notifications`. The store error codes `UnknownError` and `ConfigurationNotPresent` become `Unknown` and `DatabaseNotConfigured`. So the two patch spellings probably collapse into one member. In this file `COMMON`, `IDENTITY`, `REMOTECONTROL`, `LOGGING` and `DPMANAGER` keep their current spelling, so I leave those cases alone. I only touch the members that actually change.

I am renaming the references directly rather than adding aliases or keeping the old members as obsolete duplicates. Duplicate enum values would give the switch two labels for one value, which C# rejects. They would also leave two names for the same database, which is the confusion being removed. A straight rename keeps the switch and the config list one-to-one with the enum.

The edge case I need to look at closely is that the enum value is turned into text inside the `.mdf` path. An enum formats as its member name, so the file name changes with the rename. `CONFIGURATION.tenant.mdf` becomes `Configuration.tenant.mdf`, which differs only in case. On a case-insensitive file system that probably still finds the same file. `PATCHING.tenant.mdf` becomes `PatchManagement.tenant.mdf`, which is a different name altogether. An existing embedded tenant would then point at a file that is not there. I need to check how LocalDB attaches these files and whether existing installs need their files renamed or a migration step before this ships. The same goes for anything else that derives names from `DatabaseType` text, such as logs or stored configuration keyed by the enum name.

Beyond this file, every consumer of the renamed members has to move at the same time: the store repo factory, the configuration client and the other service classes. Otherwise the solution will not build. `SEPConfigurationErrorType` travels inside a WCF `FaultException`. If it is a data contract serialised by member name, renaming `FAILED_TO_RETRIEVE_GROUPS` changes the wire value. Any client built against the old contract then needs to be rebuilt together with the service. I should confirm how that enum is marked before assuming compatibility.

Tests should pin down the strings `GetLocalDBConnectionString` produces for each database type and tenant. They should cover the exact `.mdf` file name and confirm that only the configuration string carries `MultipleActiveResultSets=true;`. They should check that the embedded config list still holds one entry per database type with the matching connection string. A failing group lookup in either group method should still surface as a `FaultException<SEPConfigurationException>` carrying the group-load error code.